The cue-based transcript loader and the colon-separated loader each carry their own copy of the time-parsing code. Both need identical behaviour for fractions and malformed times, so the logic should live in one place, where a fix cannot reach only one loader.

Today ToTimeSpan here splits the time on ':', ',' and '.', parses each piece with int.TryParse, and throws TranscriptParsingException when a piece is not numeric or the count is not four. It reads the fraction as a decimal of a second by dividing by ten to the power of the trimmed fraction length. It also splits the string a second time just to measure that length. The other loader does the same thing, splitting only on ':'. The only real difference between the two is the separators, so I am moving the shared part into one internal static helper that takes the already-split parts and the path. Each loader keeps its own split. I am not making the separators a parameter, because the split is the one thing the loaders legitimately disagree on.

Behaviour should stay the same. A non-numeric part still throws, a part count other than four still throws, and the fraction length still comes from the trimmed fourth part. The helper can reuse the parts array instead of splitting again. A test should pin down, through this loader, that "00:00:01,5" gives 1.5 s, that ".25" gives 250 ms, that "500" also gives 500 ms, and that a three-part time or a non-numeric piece raises TranscriptParsingException.